The result screen's music handling calls the BGM manager with bare numbers (0 and 1) to stop the basic track and play or stop the in-game track. That is hard to read and easy to get wrong. Track choice should say which music is meant, without changing behaviour.

In ResultManager, Start records the game start time, stops BGM 0 and plays BGM 1. Later, when the result panel is created, it stops BGM 1 before playing the Result one-shot sound. Nothing in this file says which track 0 or 1 is. If the track order changes, these calls silently play or stop the wrong music. Sound effects already go through soundManager.PlayOneShot(eSound.Result), so a named enum is the pattern this code already follows.

I'll replace the literals with an eBGM enum, using Basic for 0 and InGame for 1, cast to int because bgmManager.Stop and Play take integers. Changing the manager's signature would be cleaner but reaches beyond this file, so I'll keep the cast. I still need to confirm eBGM exists with those values in that order, or the music changes. Other callers that pass literals probably deserve the same treatment. A check should confirm the basic track stops, the in-game track starts on Start, and it stops when the result appears.